The device-list page's code-behind has accumulated noisy constructs that make it harder to read and maintain. Its back-navigation debug messages are wrapped in formatting calls that take no arguments. The item-container lookup asks the generator for the same container several times within one loop iteration. The selected-index assignment carries an explicit overflow annotation. Similar clutter is being removed across the other pages and the main window. This page should be tidied the same way, with no visible change in what it logs, which items it finds, or which device gets selected.

In the back-navigation handler, both debug outputs call String.Format with a literal that has no placeholders and no arguments, so the result is just the literal itself. Writing the string directly says the same thing with less noise and matches how the other pages are being cleaned up. In the loop that walks ListBox_DeviceList, the code has already checked that `container` is non-null. It then calls `ItemContainerGenerator.ContainerFromIndex(i)` twice more, casting each result to FrameworkElement as the templated parent for `Template.FindName`. Those repeated calls should return the same item container for index i, so I can pass `container` itself. I still need to confirm that `container` is obtained from `ContainerFromIndex(i)` in that iteration and is typed as something `FindName` accepts as a templated parent. If it is, the lookups for RadioButton_Device and TextBlock_DeviceName find the same elements, and the redundant generator calls disappear.

The assignment to `Form.mSelectRxDevice_index` wraps `(uint)ListBox_DeviceList.SelectedIndex` in `unchecked`. A plain cast behaves the same as long as the project does not turn on checked arithmetic, and that setting still needs a look before I rely on it. An early return sits just before this assignment. Its condition probably rules out the no-selection case, so a negative index probably never reaches the cast, but I should check that rather than assume it. The main window's notification callback is being simplified in a similar way around the same field, so the two places stay consistent.

Nothing else in this file should need to change. The behaviour to pin down is that the debug text is unchanged and that the radio button and device-name text block are still found for each realized item. Selecting a row should also still set the same index and current device on Form. A quick UI check listing several devices and selecting one covers this.